The abstract base records ControlFlowNode and HistoryEvent are declared in this file next to their many concrete subtypes. Other code needs to depend on these base abstractions on their own. Each should live in one defined place without being duplicated or tied to this file.

Right now this file declares the abstract ControlFlowNode and HistoryEvent records alongside the concrete nodes (ActivityNode, ChoiceNode and others) and events (ActivityScheduledEvent and so on). That couples the base abstractions to the concrete catalogue. Anything that needs only the base types still has to take this whole file. Declaring these bases somewhere else while keeping them here would give duplicate type definitions and a compile error. I delete the two declarations and their doc comments, and leave the section headers and the subtypes as they are.

The subtypes still inherit ": ControlFlowNode" and ": HistoryEvent", so the new declarations must keep the same names. They probably also need to stay abstract records in the same namespace, or these files need a matching using directive. A build is the main check. A small test that the concrete records still derive from the bases and keep record equality would pin the hierarchy down.